When the project-level directional path settings are initialized from the old trace tool's registry values, the ignore-leveling-delay setting never gets a default. Instead, the carried-over ignore-constraints value is added a second time under its own key with false. Ignore-constraints should keep its migrated value, and leveling delay should start out as false.

Right now the initialization block adds DP_IgnoreConstraints twice. The first call takes the value carried over through GetOldRegistryLevelSetting with IgnoreConstraints. The second call passes a literal false under the same key. The existing comment admits that which value survives depends on how AddCustomProperty handles a key that already exists, and I'd still need to check that. If a later add overwrites, a user who had ignore-constraints turned on in the old tool silently loses it. Whatever the outcome, DP_IgnoreLevelingDelay is never initialized here, which is almost certainly a copy-paste slip.

The fix is to point the second call at DP_IgnoreLevelingDelay and keep false. There's no older trace-tool setting to migrate for leveling delay, so I won't invent a registry lookup. I'll reword the comment to say that. I should probably check whether anything reading DP_IgnoreLevelingDelay assumed it might be missing. A test should pin down two things after setup: IgnoreConstraints equals the migrated registry value, including when it is true, and IgnoreLevelingDelay exists and is false.